The out parameters of Utilities.TypesCompatible are named "mismatch" and "condition", which hides which one is the required type and which is the actual one. A caller comment even states the order backwards. The names and docs should make it clear that the first is the required type and the second the actual one.

TypesCompatible compares required and actual position by position. On the first incompatible pair it sets the first out to required[i] and the second to actual[i]. The doc comment says this, but the names "mismatch" and "condition" don't carry that meaning. In the formula code that throws ParameterTypeException and ArgumentTypeException, the comment claims the outs name "the offending type and the required one", which is the reverse of what happens. Behaviour is correct, and only the naming misleads. So I'll rename the outs to expected and got here, in the two-argument overload's locals, and in the callers. I'll also fix that comment.

I'm not changing the order of the outs, because that would silently flip what the exception constructors receive. A length mismatch still returns false with both outs null, so callers shouldn't assume they are set. A test should check that on mismatch the first out is the required type and the second the actual type.